In several soldier classes, OnShoot and OnSkillTrigger copy a list into a local such as tempEnemys or enemys and then only read from that copy. The copy adds no value, and it hints at a snapshot that does not exist. This unit should read CurEnmeys and targets directly, with identical behaviour, so the code matches the cleanup being done across the other soldier classes.

In this unit, OnShoot assigns CurEnmeys to tempEnemys and then uses it for the count check, the death-state check and picking index 0. OnSkillTrigger does the same with targets, and the heal callback also reads tempEnemys[0] for the hit position. Both are plain reference assignments to a List, so the local points at the same list. A later change to CurEnmeys or targets shows through the alias too, so it never protected against mutation. Using the property and the parameter directly cannot change behaviour.

One subtlety is the lambda in OnSkillTrigger. It already captures beShooter for the death check. Its position argument now reads targets[0] instead of tempEnemys[0], which is the same list, so it resolves the same way as before, even if the list changes before the bullet lands. I am not switching it to beShooter, because that would be a behaviour change and is outside this cleanup. The OnShoot callback already reads CurEnmeys, so it needs no change. No tests should shift. A quick check that shooting and healing still hit the first target is enough.